Importing MetaDefender Core servers treats a non-cloud server as already stored whenever its machine name matches an existing one. Servers that share a machine name but differ in IP, workflow rule or pool are skipped wrongly. Import should use the duplicate rule that adding a server uses.

Right now ImportMdCoreServersCommandHandler loads every existing core and looks for a match. A cloud entry matches only when all its properties are equal, using MetaDefenderEqualityStrategy.ByAllProperties. Any other server matches on ByMachineName. If a match is found the handler returns true and skips the entry, so a real, distinct server on a different IP, rule or pool is never imported. The add path checks for duplicates on IP, workflow rule and core pool id. Import should use that same rule, so the non-cloud branch moves to ByIpAndWorkflowRuleAndCorePoolId.

The cloud branch also changes, to ByAllFields. ByAllProperties is probably being renamed or reworked alongside that, and the update pipeline now uses ByAllFields explicitly. I still need to confirm that ByAllFields compares what the old strategy did, so cloud matching keeps its meaning. The comment above the branch also needs updating. Tests should pin down three cases:
- Two non-cloud servers with the same machine name but a different IP, rule or pool are both imported.
- An exact IP, rule and pool match is skipped.
- A cloud entry is skipped only on a full match.